On the patent editing screen, the Save menu item can show the wrong enabled state. It always starts disabled when the options menu is created. Any SaveButtonIsEnabled value the binder set before the menu existed is lost. While the menu is absent, the property also reports "enabled" no matter what. Save should match the bound value, whenever the menu gets built.

Today OnCreateOptionsMenu inflates the menu and forces saveMenu.SetEnabled(false). It relies on the binder scattering SaveButtonIsEnabled again afterwards. The setter only does saveMenu?.SetEnabled(value), so any value set before the menu exists is dropped. The getter returns true while saveMenu is null, so a binder that compares values probably sees "enabled" and may skip re-pushing. If the model says enabled, the binder believes the item is already enabled and never resends. The item then stays disabled. If it says disabled, the getter is simply wrong.

I'd rather not trigger an extra scatter from OnCreateOptionsMenu. The fix is to keep the last value in a field, saveButtonIsEnabled. The setter writes the field and still forwards the value to the menu when it exists. OnCreateOptionsMenu applies the field instead of a hard false. The getter reads the menu's IsEnabled when the menu exists and otherwise returns the field. The default of false keeps the old "disabled until told otherwise" behaviour. A test should pin down three things. First, setting true before the menu is created leaves Save enabled after creation. Second, setting false keeps it disabled. Third, the getter returns the stored value while the menu is null.